The sprite-frame animation component exposes opaque members such as cdf and cdd that callers in this game code use to start playback and count frames. Nobody can tell from a call site what they do. Callers should use clearly named methods so the animation code is readable and maintainable.

In this file, the explosion routine starts both the horizontal and vertical sprite animations through cdf(false). The guard near index _ind checks cdd() > 0 before it looks at IsPlaying on either animation. Neither name says what it does. Other callers of the same animation class reach play behaviour through cdf, Play or PlayWithLoop, so the class is inconsistent. I am standardising on one descriptive play method, Play_FromAToBToBTransform, with the same boolean argument. I am also renaming the frame-count accessor to GetFrameCount. Keeping the bool parameter means each caller keeps its current looping intent without any other edits.

This is a pure rename at the call sites here. The SpriteFrames.Count and SpriteFrames != null guards stay, and the explosion code keeps calling SetActive(true) before playing. Every other caller of cdf, cdd, Play and PlayWithLoop has to move too, or the build breaks. Compiling the project is the main check. I still need to confirm that the renamed play method behaves the same as the old variants, especially PlayWithLoop.